The settings class stores two language preferences, but the key constant for the numbers language is called just LanguageName, with LanguageDefault as its default, next to AppLanguageName. That makes it easy to confuse the two. A local variable in GetCurrentRewardActivity is also vaguely named. Please make these names say what they hold, with no change in behaviour.

The settings class keeps AppLanguageName and AppLanguageDefault for the interface language. Beside them sit LanguageName ("NumbersLanguage") and LanguageDefault ("DefaultValue"), which back the property that reads through GetValueOrDefault and writes through Save. The bare "Language" prefix doesn't say which language it is. I'm renaming the pair to NumbersLanguageName and NumbersLanguageDefault so they match the stored key string. The key value "NumbersLanguage" must stay exactly as it is, because stored preferences are looked up by that string. Changing it would silently reset users' choices, so I only touch identifiers. The constant is private, and the default is a private readonly field, so only references inside this class should need updating.

In GetCurrentRewardActivity, the local str holds the semicolon-separated reward indices from Application.AppOptions.CurrentRewardIndex. I'm renaming it to activityString. The parsing logic stays the same, including mapping unparsable entries to -1. A test should check that the numbers-language property still round-trips through the "NumbersLanguage" key and that reward parsing returns the same list as before.